The headless host's simulated taps and drags skip something Unity's real event system does. When the mouse button goes down or up, Unity's raycaster asks the raycast filter of every graphic under the pointer, and some game code relies on those filter calls to note what lies under the finger. Our Click and Drag commands deliver handlers only to the target object. Games that depend on those calls misbehave under test, for example the tea party's teapot pour. Taps and drags should give filters under the pointer the same chance a real press and release would.

Right now, a tap builds a PointerEventData for the target and presses and releases mouse 0 on the Input. It then calls Reached on the target alone before invoking the Button's onClick or the pointer handlers. A drag sets pointerDrag and fires InitializePotentialDrag, BeginDrag, the enter on the destination, Drag, EndDrag and Exit. It never presses or releases the mouse. No other graphic at the pointer position gets consulted, so filter logic that watches presses never runs. The new tea party tests pour tea by dragging the pot onto the cup and then expect the pouring animation to be active, so the drag probably needs this.

I plan a small helper that walks Player.AllObjects() in order and takes each Graphic that is a raycastTarget, isActiveAndEnabled, and whose rectTransform contains data.position under data.pressEventCamera. For each of those it calls Reached, which already runs the filter check for one object. I take a ToArray copy first in case a filter changes the hierarchy mid-walk. The tap calls the helper after the press and release. The drag now presses the mouse before the raycast and the potential-drag and begin events. It releases and raycasts again before EndDrag, which mirrors Unity's down and up raycasts. I don't fully re-create EventSystem raycasting with sorting and blocking. Hitting every graphic in drawing order is enough for filters that only record state.

One edge case is that the tap's target is now reached twice, once in the sweep and again in the existing check. A filter with side effects must tolerate that. Tests should pin down that a drag onto the cup starts the pour animation and that ordinary taps behave as before.